The application is getting its own main window, which shares its name with the grid editor's form. Launching the grid editor from the main view must still open the grid editor with the stored layer names. Its single-instance check must still look for the editor's process name, not the host window's.

Today this launch method uses a bare FormMain in two places: for the ProcessName it hands to FindGridEditorProcess, and for the five-argument constructor that takes the geo view and the contour, fault, control-point and other-line layer names. This probably works only through a using for KepGridEditor. Once a FormMain exists in IxnoNia itself, lookup from inside IxnoNia finds that class first. Both references would then bind to the host's entry-point form, which most likely has neither that constructor nor that ProcessName, so the build breaks or behaves wrongly.

I will spell out KepGridEditor.FormMain at both sites. A using alias or renaming one of the forms would also work, but full qualification is the smallest and clearest fix. I still need to look through the rest of this file and the project for other bare FormMain uses that mean the editor, such as event-handler wiring or casts. A test should confirm that launching opens the editor with the layer names, including empty ones. It should also confirm that a second launch while the editor is open shows the "already running" message.